The public members of the MIL704 software view controller (Instance, bTestParametersEdited, Name, View, ViewModel) carry no XML documentation. This leaves IntelliSense empty and doc generation sparse. Each member needs a short summary of its purpose, so other developers know how to use it without reading the implementation.

MIL704SoftwareViewController exposes a static readonly Instance, a public bTestParametersEdited flag, and three getters: Name, View and ViewModel. None of them has a summary. Name returns the type name of the controller. View returns _view, and ViewModel returns _viewModel. The role of the flag is the least obvious of these. It marks test-list edits that have not been saved, so closing the tab can offer to save them. I will document that in one sentence instead of renaming the field, because renaming would ripple to callers elsewhere. Instance is described as the single instance whose view the main window shows. That is probably how it is used, but I should confirm it before wording it that way.

This is a comment-only change, so the compiled behaviour stays the same and no test can detect it. At most I should check that the build still passes with XML documentation output enabled, if the project enables it. Sibling controllers may deserve the same treatment, and that still needs a look.